Saving a design has two problems. When a request to the PHP backend or to the CC server gets no response at all, for example after a timeout or a dropped connection, the callback throws instead of showing the "网络异常" message to the user. Also, the textures created while capturing the design are never freed, so memory grows with every save. Saving should fail cleanly and release those textures every time.

The HTTP callbacks for the PHP save and for both calls to Request_AddCCDesignMobile all begin by reading resPHP.IsSuccess or resCC.IsSuccess. The PHP one also logs resPHP.DataAsText on failure. When the request never completes, for instance after a timeout or a dropped connection, the response passed to the callback is probably null. Each of these reads then throws a NullReferenceException, and the user never sees the InfoSignal message. I will check for null together with IsSuccess in each of these callbacks, so the existing early return and message run in both cases. The PHP log line needs its own guard because it reads DataAsText, so it will log "null" when there is no response. I am not adding a separate message for the null case, because to the user a missing response is the same network failure.

The capture method earlier in the file has a try/catch that only logs the error. The textures it uses, mSmallTexture and mTexture, are never destroyed, so they build up with each save. I will add a finally block that calls GameObject.Destroy on mSmallTexture, and on mTexture only when it is not null. mSmallTexture is not null-checked. I still need to confirm that it is always assigned before the try block, and that no later step still reads either texture after this method returns, for example an upload that runs asynchronously. Tests should cover three cases: a null response to each callback shows the message without throwing, a failed response still shows the message, and both textures are released on the success path and on the exception path.